The penalty-handling method keeps a redundant local copy of the incoming `value` string and compares against that copy. This is clutter in a cleanup pass that also strips other dead assignments across the project. The wanted outcome is the same behaviour with less noise in the code.

The method builds an frmPenaliteSelection with `value`. It then immediately copies `value` into a local `s` and branches on `s`. The branches are "Avertissement", "Absence signalée", and "Faute de règlement" or "Disqualification". The first two clear `_perf.listPenalite` and call reactivePerf. The last sets the form's Text and label. The copy adds nothing. A string is immutable, and `s` is never reassigned between the copy and the comparisons, so comparing `value` directly is the same. The sanction branch already uses `value` for the form text, so switching the conditions to `value` makes the method consistent.

I'm keeping the if/else chain rather than turning it into a switch. A switch would be a bigger reshaping than this tidy-up needs. The exact string comparisons, including the accented "Absence signalée", stay untouched. Nothing outside the method depends on `s`. A test should confirm each of the recognised values still takes its branch. Warning and absence should empty the penalty list, and a fault should still set the form caption to the value plus "...".